The event spin icon in the lobby is not tied to whether a season event is running, so it can still appear after the event has ended. It should show only while an event is live, just as the season event icon already depends on the current event.

In SceneLobby.Start I already fetch the current event with GetCurrentSeaonEventData. Today that result only drives ObjSeasonEventLobbyIcon: the icon shows when an event exists and its pack was not bought this year, with the year stored in ObscuredPrefs under the event's sp_idx. Nothing in Start decides whether the event spin icon appears, so it does not follow the event's lifetime. I reuse the same seasonEvent lookup and ask MonoSingleton<LobbyManager>.Instance.ShowLobbyIcon to show or hide LobbyIconType.EventSpin based on seasonEvent != null.

I go through LobbyManager instead of adding another serialized GameObject field. That keeps this icon under whatever lobby icon handling LobbyManager already does. The spin icon ignores the purchase-year check, since spinning is not tied to buying the pack, and I update the class summary to say so. The null check short-circuits, so a missing event never reaches event_info.

The test should move the event's end_time one second into the past, reload the "lobby" scene, run a frame, and assert that no LobbyIconEventSpin is found.